The exchange adapters are hard to read because a few shared members have unclear names. The HTTP client every adapter uses is a two-letter field, the helper that recovers the stored signing secret has a misspelled name, and the per-exchange balance snapshot kept in the shared asset map has a numbered name that says nothing about what it holds. I want these to have plain, descriptive names across the base class and every adapter (Bybit, FTX, Huobi and the rest), with no change in behaviour.

Today `BybitUtils` builds an `HttpClient` with `API_URL` as its base address in the constructor and stores it in the inherited field `hh`. It then issues every GET and POST through `hh`, with a retry when `ProcessResponse` returns "429". It gets the signing secret by calling `Dencryptus`. `GetBalances` fills a dictionary of `BalanceElements` and writes a `BalanceElements2` with `balances` and `updatedAt` into `Balance.Assets[ExchangeName]`. The FTX, Huobi and other adapters follow the same pattern. They also use `hh.DefaultRequestHeaders` for signed headers and `hh.BaseAddress.Host` in Huobi's signature payload. None of these names explain themselves.

I will rename them where they are declared rather than add aliases or thin wrappers beside the old names. Keeping both spellings would leave two ways to reach the same field, method and type, which is the confusion I'm trying to remove. The field becomes `client`, the helper becomes `Decrypt`, and the snapshot type becomes `ExchangeBalances`. The declarations probably live in `StockAPI` and in whatever file defines the balance types, so those need a look alongside the adapters. `Balance.Assets` is probably typed on the snapshot class and would change with it. Some call sites differ in form: FTX calls the helper qualified as `StockAPI.Decrypt`, while Bybit calls it unqualified. Both forms have to resolve after the rename. One adapter creates the client lazily behind a null check, and that check has to follow the new name too.

This is purely a rename. A clean build across every adapter is the main check that nothing still refers to an old name. Beyond that, a test should confirm that a balance refresh still stores `balances` and `updatedAt` under the exchange's key. Signed requests should still carry the same headers, and Huobi's signature should still use the client's base host.